When a submitted batch contains malformed XML, the parser's error message quotes the broken markup. That text can end up in the reply to EnviarLote and leave it unparsable for the client. The reply should stay well-formed XML, with the error kept as text, and report StatusLote 2.

EnviarLote already returns a reply that the tests read with a helper, Valor, to get StatusLote and MensagemStatus. A rejected CNPJ yields StatusLote "2" with the CNPJ echoed in the message. When the lote is not well-formed, such as "<enviNFe><<NFe/></enviNFe>", the parser's exception message probably includes the offending fragment. If the reply is built by concatenating strings, those angle brackets land raw inside MensagemStatus and the whole document becomes invalid XML. The client then can't read why its batch failed.

Valor seems to pull values out in a looser way, possibly by regex given the System.Text.RegularExpressions import. It could succeed even on a malformed reply, so it isn't the right check. The test should parse the reply strictly with XElement.Parse and read the StatusLote element directly, which means adding a System.Xml.Linq import to this test file. It should assert "2", pinning both well-formedness and the rejection status. Whatever change the service needs to escape the message text still needs a look on the service side.